GET requests built by the JSON API caller put query keys and values into the URL as they are. Values containing spaces, "&", "=", "#" or non-ASCII text produce broken or misread queries. Also, when no decoding of the reply yields a JSON object, the request can still be reported as a successful JSON parse. Both should be fixed so callers get correct URLs and a truthful status.

When building a GET URL, the loop over data.Get concatenates Key and Value directly. It picks "?" or "&" depending on whether CallAPIUrl already contains "?". The separator logic is fine, but any reserved character in a value corrupts the query. I'll run both key and value through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set and encodes non-ASCII text as UTF-8. I'm not using Uri.EscapeUriString, because it leaves "&" and "=" alone. An empty value escapes to an empty string. A null value would make EscapeDataString throw, so it's worth checking whether callers ever pass null. Callers that already pre-escape values would now get double-encoding, so those call sites probably need a look.

In the decode loop, Status is set to GetJasonSuccess right after Json.Deserialize, even when the cast to Dictionary gives null. If all four decodings fail that way, success is what's left. I'll set FormatError when ResponceJson is null. The loop still retries on null, so the last failure leaves FormatError. Tests should check escaping of "a b&c=d" and a non-object reply such as "[1]".